The view models compare reference-table identifiers against bare numbers. Examples are appellation type 1 and 2, nationality 74 or 37, and batch type 18. Readers cannot tell what these numbers mean, and a typo in one place goes unnoticed. The identifiers should be referred to by meaningful names, and behaviour must stay exactly the same.

In this appellation list view model, AppellationsPasséesList keeps the items whose IdTypeAppellation equals 2. ExistAppellationActiveWelnolia checks for a Welnolia-sourced item with IdTypeAppellation equal to 1. The line view model that builds the type choices also compares against 1, so the same meaning of "active" is written in several places as a bare literal. I want named constants under Constants.Serie.TypeAppellation, namely IdActif and IdPasse, next to the existing Constants.Global.Source.Welnolia. The same treatment goes to the other magic ids across the Serie, Societe, Lot and Marque view models. Those include localities (France, Belgique, Canada), libellé types, the batch type and the default category and numbering type.

The constants must keep the exact current values, 1 for active and 2 for past. Otherwise filtering and the "only one active Welnolia appellation" rule would change without anyone noticing. I'm only substituting names, so there are no edge cases beyond that. Tests should pin that ExistAppellationActiveWelnolia is still true only for a Welnolia item of type 1. They should also check that AppellationsPasséesList returns exactly the type-2 items.